The apply-for-job sheet reports its outcome under a code that the job detail screen does not expect. Applying or failing to apply therefore is not picked up correctly when the sheet closes. The error handler's parameter type also no longer matches how the interaction handlers are registered. Both need to line up so the apply flow builds and reports back properly.

Today the sheet calls FragmentCompletedListener.OnFragmentCompleted with (int)Mode.ApplyForJob as the request code. It does this both on success, with Result.Ok and the job intent, and in HandleError, with Result.Canceled and an "error" extra set to true. The listener on the detail screen probably matches results against its own request code constant, JobDetailActivity.ApplyForJobRequestCode. A cast of a Mode enum value is not guaranteed to equal that constant. So I want both calls to pass that constant directly, which keeps one source of truth instead of two numbers that have to agree by chance.

HandleError takes the concrete InteractionContext<Unit, Unit>. The neighbouring bottom sheet's OpenCompleteProfile is also moving to IInteractionContext, so this handler moves to the interface too. This probably matches the ReactiveUI version in use. The ordering comment still holds: the output must be set first, or the interaction throws. A test should open a job, apply, and check that the detail screen receives ApplyForJobRequestCode. It should get Result.Ok on success, and Result.Canceled with error=true on failure.